Nothing checks, end to end, that a portal role follows portal configuration replicated from another role. When a partner role replicates a portal configuration update that enables the web portal, the "new mail" form should open on this role without a restart, and the replicated values, such as the add-in shared secret, should be what the configuration service reports. If this breaks, users get a not-found page until someone restarts the portal. I want a test that starts with the form unavailable, replicates such an update through the real replication endpoint, and confirms that the form then opens and the secret matches.

The portal tests already contain a stub content-filter configuration and tests that drive MailController directly. The replication tests have helpers that do the plumbing I need. CreateServer builds a ServerReplicationService whose database is a Lazy that throws, so no SQL Server is needed. Transportable serializes an artefact the way a partner role sends it. WithController hosts the ReplicationController over a BasicHttpBinding on loopback. All three are private today, so the first step is to make them internal so the portal test class can reuse them rather than copy them.

The test builds the real portal configuration service around that server, with the diagnostics environment's ConfigurationManager and null as the third constructor argument. I create it by reflection on the MailController assembly because I probably cannot reference the type directly. Its name, WebPortalWebPortalConfigurationService, has a doubled word whose reason is unclear, so I pass true to GetType so that a rename fails loudly and does not turn into a null reference. The controller receives null-returning Lazy dependencies for everything except the configuration. That keeps New() dependent on the portal configuration alone, which is the behaviour I want to pin.

The first assertion matters as much as the last ones. Before replication, New() has to return HttpNotFoundResult. Otherwise a form that is always available would pass the test for the wrong reason. Then I build a PortalConfigurationUpdateReplicationArtifact whose flags allow the portal and whose secret is "add-in secret", and push it through ReplicateArtefactsToServer as a list holding one TransportableArtefact. Going through the hosted controller exercises serialization and the real receive path, not a direct call on the server object.

After replication the test expects a ViewResult from New() on the same controller instance, and SharedSecret equal to "add-in secret". Reusing the instance is deliberate: it shows that the service reads the replicated state at request time and does not hold an earlier snapshot. If the update takes effect only after the service is rebuilt, that should fail this test.